During gameplay the HUD that carries this hider stays visible. Because of that, the game scene's back key never pauses the game, since the scene takes the back key only while the HUD is hidden. Gameplay should hide the HUD so the back key pauses as expected. Each intermission should still follow its own setting.

HudHider listens for IntermissionStateChanged and maps BeforeGame, BetweenPeriods and AfterGame to their own HideOrShow settings. Every other state, which means gameplay, falls to the default branch. That branch forces HideOrShow.Show, so gameObject stays active all through play. The scene gives the back key to pausing only while this HUD is hidden, so pausing by back key can never happen in play. I'm flipping the default branch to Hide and rewording the summary to say that gameplay always hides the HUD and why. I'm keeping the intermission cases as they are, so each of them is still configurable. I could add a separate gameplay setting instead, but the scene's back-key behaviour depends on play being hidden, so one fixed value is clearer.

The host's comment on the HudHider wiring needs to match, saying the HUD hides in play. The pause button probably has to live outside the hidden HUD, under the scene's UI root, so it stays reachable. A test should check that the HUD is inactive after a gameplay state and follows each intermission's setting.